This component's code is cluttered with casts that do nothing: winLua is cast to VELNOZOWindowLua before the visible-event listener is added or removed, and EventName is cast to string before it is checked and passed to Call. They should go, so the code reads cleanly and the compiler stays quiet, with no change in behaviour.

Today, when m_HasAddListen is false, the add path wraps winLua in a cast to VELNOZOWindowLua before calling AddVisibleEventListener(SetAttachActive), and the remove path does the same before RemoveVisibleEventListen. On arrival, EventName is cast to string both for string.IsNullOrEmpty and for winLua.Call<int>(EventName, EffectID). Since these members are already called on winLua with no cast elsewhere (Call<int>), winLua is probably already typed as VELNOZOWindowLua, and EventName is probably already a string, so the casts only add noise. I still need to confirm both declared types. If either one is object or a base type, removing the cast would break the build, or would pick a different overload.

I am applying the same cleanup across the project: dropping "as GameObject" after Instantiate, the (int) around FloorToInt, and the cast on AddComponent<T>. There is no runtime logic to test here. A successful compile, plus checking that the listener is still attached and the arrival callback still fires, is enough.